When the sales history is opened from the toolbar and a search narrows it to a single ticket, the details grid stays empty, so nothing can be returned from that ticket. After filtering, the history should show the remaining ticket's lines and allow its return, as it already does when the user picks a row.

SalesHistoryForm fills dgvSales and adds up periodRevenue for the range. It then relies on DgvSales_SelectionChanged to load dgvDetails for the current row and, probably, to decide whether btnReturn is enabled. Under Mono, SelectionChanged fires while the first row is being added, before its cells hold values. The handler probably reads an empty ticket id at that moment and loads nothing. Selection does not move again when only one row is left, so the details stay blank. With several rows a later click hides the problem, but a search down to one ticket exposes it.

Hooking row-added events or reordering column setup would fight the platform's event order. I will call DgvSales_SelectionChanged directly once the list is filled, just before lblRevenue is set. This refreshes details for whatever row is current. It should be harmless on runtimes that already behave. I still need to check that the handler copes with no current row, in case a search matches nothing. The test sells two tickets, opens the history through btnViewSales, types the short id of the second into txtSearchId, and asserts that the single detail row's Name is "Pinzas" and that btnReturn is enabled.